For patients who have stopped smoking, the reconstructed smoking start date comes out too early. The years since the earliest archive entry are counted up to today instead of up to when smoking ended. The start date should be anchored correctly for ex-smokers so exported histories are accurate.

Right now, when an earliest archive version exists, `yearDef` is computed as `DateTime.Now.Year` minus `earliestVersion.archive_date.Year`, and separately `dtEnd` is set to `SmokingEnd` or now. From what the comments describe, `yearDef` and the recorded `smoking_time` are then subtracted from `dtEnd`. For someone who quit, that mixes two reference points: the gap is measured to today but subtracted from the end date. The start moves back by however many years have passed since they quit. For current smokers `SmokingEnd` is null, so `dtEnd` is now and nothing changes for them.

The fix is to compute `yearDef` from `dtEnd.Year`, so the elapsed years and the anchor use the same end point. I only need to reorder so `dtEnd` is assigned first, and to update the comment. An edge case: if the archive entry is dated in a later year than `SmokingEnd`, `yearDef` goes negative. That is probably worth checking further down, since it is presumably subtracted as a year count. A test should cover an ex-smoker whose quit year is before now and check that the start equals the quit year minus both the archive-to-end gap and the recorded duration. A second test should confirm current smokers get the same result as before.